When I pick a profile that has nothing stored yet, the fan view stays on the previous profile's values instead of falling back to defaults. After a profile is deleted or reselected, the view also loses track of which profile is current. Switching profiles should always show correct values and keep that tracking in sync.

Both profile-switch paths in this view call Vga_Controler.Profile.Get(ref settings, name) and ignore its boolean result. So when Get returns false (probably because nothing is stored under that name), settings keeps whatever the previous profile left in it. ViewProfile and ApplyFan then show and apply stale data. On false, I reset every slot with DefaultProfile(i) across settings.Length. I keep the existing Get call rather than clearing settings up front, so a successful read is left alone. The sibling views do the same: the area view also checks settings[0] == null, and the single-setting views fall back to GetDefault().

The second path sets cmbProfile.SelectedIndex to nIndex but never updates _CurrentProfile. The selection-changed guard then probably compares against a stale index and reloads, or skips, wrongly. I set _CurrentProfile there too. A test should select a profile with no stored data and confirm the defaults appear and are applied. It should then confirm that reselecting the same entry does not reload.